The watch list's spot audio alert setting is held in a field with a misspelled name, WatchiListAudioAlert. It no longer matches its sibling WatchListCallTabAudioAlert or the preferences key WatchListAudioAlert it is saved under. Rename it so the code reads consistently and is easier to search.

WatchList keeps the spot alert choice in a static byte, WatchiListAudioAlert, which defaults to 2. Its value is 0 to beep, 2 to speak, and anything except 1 lets the needed-spot sound play. It is loaded from and saved to the preference key "WatchListAudioAlert". A comment in the save code even exists just to explain why the field name and the key differ. The stray "i" is only a typo, so I want the field renamed to WatchListAudioAlert rather than the key changed. Keeping the key means existing preference files still load the user's setting with no migration.

Since the field is public static, every reference has to move with it. That covers this settings form, where it is read to set cboSpotAlert, clamped with Math.Min to 2, and written back on save. It also covers the preference load and save code, the spot-handling checks and their comment, and the test setup. The explanatory comment about the mismatch can go. No behaviour changes. The build passing is the main check, and the existing tests that set the field to 2 should keep passing as they are.